The task status flags lack states and names that other parts of the product use. Callers refer to states such as skipped, cancelled, repairing, critical failure or "task does not exist", and to names like Success, Ok, Broken or IgnoreFailed. Those references fail today. They should work, each meaning the matching existing state where one already exists.

The task status is a flags enum in Intel.EVLEVIA.ServiceManager.Common. It holds single bits that run up to IgnoreFailure at 1 << 13. Callers need two kinds of names. Some are real new states, such as NotScheduled, Skipped, CriticalFail, Cancelled and TaskNotExist. I give each of these its own next bit, 1 << 14 through 1 << 28. That keeps each one a single bit, lets them combine with the Ignore* flags, and stays inside int. Other names only mean an existing state under another spelling, for example Success, Ok, Broken, TaskRanWithError and IgnoreFailed. I make these aliases equal to the existing member, not new bits, so the old and new spelling are the same value. NoCorrelatedTask points at the new TaskNotExist. HangDection has an unclear spelling, but callers use it, so I keep it as it is.

Aliases have a cost. When a value has several names, ToString and Enum.GetName do not promise which name they return. Any code that compares or logs by name, possibly in TaskStatusExtensions, needs a look, and should compare values instead. The extension methods probably also need to decide how the new flags count, for example as failed or ignored. The other enums get the same kind of aliases. A test should check that each alias equals its target, that every new state is a distinct single bit that does not overlap another, and that Enum.Parse accepts the alias spellings.